The projectile scripts, ProjectileLB among them, are cluttered with redundant casts such as ((Component)coll).gameObject and ((Component)RB).transform. These make simple movement and tag checks hard to read and maintain. The code should be rewritten in plain idiomatic Unity C# with no change in behaviour.

In ProjectileLB, FixedUpdate moves the Rigidbody2D along its transform's up axis. It writes that as ((Component)RB).transform.up. OnTriggerEnter2D reads the tag through ((Component)coll).gameObject before calling TurnOff. Rigidbody2D and Collider2D already derive from Component, so these casts only add noise. The direct forms RB.transform and coll.gameObject resolve to the same members.

I am dropping the casts and keeping the comparisons and the order of the tag checks as they are. I am not swapping to CompareTag. That would be a small behaviour change, since CompareTag can fail on a tag that is not defined, and this should stay a pure readability cleanup. The same cleanup goes into the sibling scripts: ProjectileNine, ProjectileLaser, meduse, WaveProjectile and RingProjectileEmitter. There it also covers needless GameObject casts on Instantiate, an Action cast, base.gameObject and a float cast. A test should check that movement direction, the spin of TheParent, and TurnOff on the "Clignoting", "Player" and "Nuke" tags all behave as before.